The shared server connection string in MiveTor's Program is named DBConnenctionString. The misspelling is repeated in every upgrade, restore, setup and delete path and in the file header comments. That makes the field hard to search for and easy to mistype. Give it the correct spelling everywhere it appears, without changing how any job connects.

Every job in the static partial Program class builds its SqlConnection from one static field, which holds the server with no database. These jobs are SqlServerInstance.Create in setup, the version read, DeleteDatabase, UpgradeDatabase, and both the probe and the restore connection in RestoreDatabase. The field is misspelled DBConnenctionString, and the typo also appears in the header comment of each part and in the XML and inline comments of UpgradeDatabase. Because it is one static field shared across partial-class files, I rename it at the declaration and at every use and comment in each file together. Otherwise the build breaks. The value stays the same, so connection behaviour does not change. A plain find-and-replace is enough. No alias is needed because the field is private to Program.

While I'm in UpgradeDatabase, the batch split still uses a string literal for the marker even though ChunkMarker already holds the same text. I switch it to the constant so the two cannot drift apart. A compile is the main check. A restore and an upgrade against a test instance would confirm the connections and the batch splitting still behave as before.